When one of the page-side script calls in the test report fails, the report is left with a key written and no value after it, such as "primit": with nothing following. The output is then broken JSON that later steps can't parse, and the real failure is hidden. A failed call should leave no bare key, so the report stays well-formed up to the point of failure.

Right now the report builder writes the key, for example "\"primit\":", into the StringBuilder r first. Only then does it await web.CoreWebView2.ExecuteScriptAsync, inside the same Append chain. The same holds for "text_identic" and, in the drag-and-drop branch, for "drop". The order of evaluation means the key is already in r before the await runs. If the script call throws, r ends with a dangling key and no value, and whatever is reported later is not valid JSON. Because ExecuteScriptAsync returns JSON, its result is spliced in unquoted. So once the call has returned, the value part is already well-formed JSON. The only risk is the ordering.

The fix is to await each call into a local (primit, identic, drop) and only then append the key, the value and the trailing comma together. I keep the unquoted splice and the 500 ms delay before reading window.__drop, and I add a comment saying why the await comes first. Wrapping each call in try/catch is another option, but that would change how errors propagate. Here I only want the key and value written together. The code that catches errors and emits the partial report is probably elsewhere, and I still need to check how it closes the object. A test should make an ExecuteScriptAsync call fail and check that the emitted report has no key without a value.